The spawner's record of the last platform type is wrong. While a new platform is being spawned, the enemy spawning step sees the new platform's tag instead of the previous one. After the initial setup, the record points at the slot after the last platform placed. Later spawning decisions then rest on the wrong platform, so the record should always hold the platform actually placed last.

In the spawn path, `lastPlatformtype` is set to `platforms[i].tag` right after the platform is activated, before `_spawnedPlatforms` is incremented. That happens before the enemy spawn block that runs every `enemySpawnInterval` platforms. That block probably reads `lastPlatformtype` to place `currentEnemy` relative to the previous platform, so it gets the current tag too early. I'll move the assignment to the end of that branch, just before `MovePlatformSpawner()` and the return. The enemy logic then sees the previous type, and `MovePlatformSpawner` still sees the updated one. That is worth checking if it also reads the field.

In the setup routine, `i` is incremented and stored into `_spawnedPlatforms`, and only then is `platforms[i].tag` read. That picks the next, unplaced slot. It can also index past the end of the array if setup filled every slot. Reading `platforms[i - 1]` takes the last platform actually placed; `i - 1` can't be negative after the increment. A test should spawn across an enemy interval and check which tag the enemy logic sees. It should also run setup with every slot filled and confirm the recorded type matches the final platform without an index error.